Tapping Closed Accounts in the side menu of the mobile app does not open the closed accounts page. Selecting that menu row should close the menu and show the closed accounts overview inside the app shell, as other destinations do, and a test should cover it.

The router command class maps RouterCommands values to destination view model types through a static `destinations` dictionary. Today that dictionary is empty, so MenuViewModelToClosedAccountsViewModel has nothing to resolve to and the Closed Accounts row does not lead anywhere. I add one entry mapping it to ClosedAccountsOverviewViewModel. Registering the type there keeps the routing table as the single place destinations are declared, instead of wiring a special-case navigation call into the menu view model. I still need to check how the router handles a command that has no entry, and that the view model resolves from the container.

The test signs in with a code, then stops before the stock "screen" step. It taps LeftIconHamburgerAutomationId, waits until "Closed Accounts" appears, taps it, and waits 3000 before capturing the screen. It asserts that the last capture starts with "ClosedAccountsOverviewPage in AppShell". That pins down that the page opens inside the shell, and probably that the menu has closed.